The WINS server name setting on the IO config object does not round-trip. Setting it writes the value somewhere other than where the getter reads, so reading it back gives the wrong answer. Also, when no network adaptor exists yet, the newly created one is invisible to the getters until something else labels it. If the tree has no adaptor list at all, the read-only lookup can fail. The setting should be written and read back consistently.

Today the WINS server name setter takes GetSettableWINSServerConfig and stores the value in its ConfigurationServer. The existing comment admits the getter returns WINSServerName, so a set followed by a get does not return the value. The fix is to write the same field the getter reads. I'll get the IPv4 config through GetSettableIpv4IPConfig and assign WINSServerName on it, keeping the null guard. Mapping the getter onto ConfigurationServer instead would also round-trip, but it would change what existing reads report, so I'd rather make the setter match the getter.

Round-tripping also depends on the adaptor lookup. GetNetworkIOConfigAdaptor is read-only and never relabels null port types. GetSettableIoAdaptor, in the branch where it grows the array, appends a fresh IOAdaptorConfig1 with no DeviceConnectivityPortType. That new adaptor stays invisible to every getter until a later settable call labels it. I'll label it "ethernet" as it is appended, which is what that later call would do, so the first set is visible right away.

The read-only lookup loops over _ioTreeObj.IOAdaptorConfig without checking it. If the array is null it probably throws instead of reporting no adaptor, so I'll return null early in that case. Tests should start from an empty IO tree and check three things: setting the WINS server name and reading it back gives the same string, the getters return null when there is no adaptor array, and the appended adaptor is found straight after the first set.